The replace-order control still refers to the old, inconsistent OrderType member names for limit-on-open and stop-limit orders. The enum names are being made consistent across the client terminal, risk and API code. This control needs to match them so that price and stop-price fields still enable correctly and the code keeps compiling.

The control switches on the order type to decide which price inputs are editable. Limit, MarketAndLimitSession and LimitAtOpen enable only the price. One case enables only the stop price. EnableTallon enables both. Those two names do not match the consistent naming now used elsewhere for the same enum. The send-order control, the buying-power check and the chart label converter are all moving to names like Pegged, PegMidPoint, StopLimit, StopLoss and Market. So I rename the cases here to LimitOnOpen and StopLimit and leave the true/false settings for each branch as they are. The behaviour per order type should not change.

Adding aliases to the enum would keep old call sites compiling, but it would leave two names for one value, and that defeats the cleanup. A test should check that a stop-limit order enables both price fields and that a limit-on-open order enables only the price. Remaining references to the old names across the solution still need a look.